When Teldera runs under Mono, for example on Linux, the folder where its start-at-logon shortcut goes comes out wrong, because there is no Windows Startup folder there. The shortcut needs to land in the user's autostart folder on such systems, so that start-at-logon keeps working.

SHORT_CUT_PATH combines Environment.GetFolderPath(SpecialFolder.Startup) with "Teldera.lnk". On Windows that gives the per-user Startup folder. Under Mono there is no such folder, and GetFolderPath returns an empty string. Path.Combine("", "Teldera.lnk") then gives a bare relative file name. That name resolves against whatever the working directory happens to be, so the shortcut ends up in a random place and never runs at logon.

My plan is to keep the Startup folder when its path is non-empty. When it is empty, I fall back to Path.Combine(ApplicationData, "autostart"). Under Mono, ApplicationData probably maps to the XDG config directory, so this points at the usual autostart location. I test the length rather than the platform, which also covers any other runtime that reports no Startup folder.

Two things still need a look. First, the code that writes the shortcut may need to create the autostart directory if it is missing. Second, a file named .lnk is probably not what an autostart folder expects, so the writer may need its own change. A test should check that SHORT_CUT_PATH is an absolute path ending in "Teldera.lnk" on both kinds of runtime.